Seeking from the end on the XTS-AES decrypting stream uses the wrong sign. Seek(-10, SeekOrigin.End) should land 10 bytes before the end, as it does on any .NET Stream, and reads should return the tail. Today callers must pass positive offsets, which breaks code written against the standard Stream contract.

Right now the SeekOrigin.End branch computes targetPosition as BaseLength minus offset. The comment there says a positive offset moves back from the end. The in-buffer fix-up afterwards does the same thing, setting _bufferPos to _bufferBytesLoaded minus offset. A caller following the Stream convention passes -10 and ends up past the end instead of before it. I am flipping both to addition and updating the comment so it says a negative offset moves back. The standard convention is better than documenting the inverted sign, because generic consumers of Stream never read that comment. Both places must change together or the buffer position and Position will disagree.

The test writes 1000 bytes through the encryption stream and reopens the result for reading. It asserts that Seek(-10, End) returns 990, and that a 10-byte read matches the last 10 plaintext bytes. That pins down the returned position and the buffer offset.